The update download, the diagnostics toggle and the speech-input dialog are hard to follow because many names say nothing about their purpose. The parsed update manifest goes by a media-related type name. Single-letter helpers and classes carry state to the verification step. A player call, the diagnostics apply method and the dialog's button and device list have misleading names. I want these parts to read clearly, with names that match what each thing does. Download limits, package verification, the diagnostics flag file and progress reporting must behave exactly as they do now.

Right now FetchToFileAsync takes a MediaSource, which is really the signed update manifest returned by UpdateInstaller.ParseManifest. It wraps the manifest in a small class `ho` with one field `A`. It then builds a second class `hp` that holds that wrapper plus the package path `sn`, and hands `hp.A` to Task.Run as an Action, which calls UpdateInstaller.VerifyPackage(sn, sm.A). Every read of the URL and size goes through `stateInfo.A`, and the path lives in `launchContext.sn`. The purpose of these classes is unclear, and they hide a simple flow: download to a path, then verify that path against the manifest.

I'll change the parameter type to the manifest's real name and keep the path in an ordinary local, packagePath. The verification step becomes a lambda passed to Task.Run. I could keep the two helper classes and just give them better names, but they exist only to carry two values into one call. A lambda over `manifest` and `packagePath` says the same thing in one line. Neither variable is reassigned after the download, so capturing them is fine. Verification still runs on a worker through Task.Run, because it may be heavy and the method is driven from the UI. The order stays the same: the 100% progress call, then verification, then the isFormClosing check, then writing `content` and copying the executable.

The download logic itself keeps its behaviour. A Content-Length that differs from manifest.size throws InvalidDataException. A running total that exceeds manifest.size throws. The percent is still 100L * totalRead / size, the 81920-byte buffer and the 15-minute cancellation are unchanged, and the final-URL check after redirects still happens before any bytes are read. Only the expressions naming the manifest and the path change, so nothing about what reaches disk or when an exception fires should move.

The rest is renaming for meaning. `g.A` only writes "1" or "0" to the flag file, so it becomes DiagnosticsFlag.Write. `k` applies isDiagnosticsEnabled to the recorder and the player, so it becomes ApplyDiagnostics. The player's SetBoolProperty(bool) actually toggles mpv log messages, so it becomes RequestLogMessages, both in ToggleInvoker and in the place that turns logging on before connecting diagnostics. In the speech dialog, CloseButton is the action button and ModeSelector lists input devices, so they become ActionButton and DeviceSelector, and the click handler becomes OnActionButtonClick. The installer form's Size helper becomes FormatSize, partly because it shadows Form.Size.

Each rename has to reach every caller. That includes the update check that assigns the result of ParseManifest, the dialog setup that wires the button and combo box, and the installer form that formats sizes. The MediaSource type, the player method and the ParseManifest and VerifyPackage signatures are probably defined in files I still need to look at. Any remaining reference to the old names should fail to compile, so a full build will catch anything I miss.

Tests should pin down that nothing changed. A download whose Content-Length differs from the manifest size must throw. A body longer than the manifest size must throw once the running total exceeds it. VerifyPackage must receive the same path the bytes were written to, and the `content` file must not be written if verification throws. DiagnosticsFlag.Write should write "1" for true and "0" for false. FormatSize should pick MiB at 1048576 bytes and above and KiB below, for example 1572864 bytes showing as 1.5 MiB.